The design reference height of 720 pixels is hard-coded as a literal wherever the map, detail map and main camera scale pixel offsets or mouse input to the actual screen height. If the reference resolution ever changes, each of those copies has to be found and edited by hand, and a missed one would misplace lines or taps. There should be one shared place that defines this height.

Right now Map.Start computes offset, offsetLine, scaleRectTop, scaleLineY and scaleRectBottom as a design value times Screen.height divided by 720.0f, and the mouse handling in Map divides Screen.height by 720.0f to turn mouse coordinates into grid positions. MainCamera and MapDetail repeat the same ratio with slightly different spellings: 720, 720f and 720.0f. Nothing is wrong at runtime, but the tk2d layout assumes a 720-high reference, and that assumption is spread across many expressions. I'll replace every one of them with Constants.SCREEN_Y so the reference height is declared once and named.

The main trap is the type. In Map, Screen.height / Constants.SCREEN_Y has an int on the left. If SCREEN_Y were an int, this would become integer division and the scale would snap to whole numbers, for example 1 at 1080 instead of 1.5. So SCREEN_Y has to be a float equal to 720. The MapDetail expressions multiply by or cast to a float first, so they are less at risk, but a float constant keeps all of them consistent. I'm keeping the separate multiply and divide instead of building a precomputed scale helper, because that would reorder the arithmetic and go beyond a pure rename. A check should confirm that at 720 pixels the scale is exactly 1 and at 1080 it is 1.5, matching the current behaviour. Before finishing, I should also search for any remaining 720 literals.